The SpeechDocument class in Microsoft.Speech.Tools.AppDev.Core spells out types from the Configuration namespace in full everywhere: utterances, the provider, the provider set and the analyzer result. One property even uses a half-qualified Tools.AppDev.Configuration prefix. This makes the file noisy and inconsistent. The public surface and behaviour should stay exactly as they are, with shorter, uniform type references.

Right now SpeechDocument refers to Utterance, AppDevToolsProvider and AnalyzerResult as Microsoft.Speech.Tools.AppDev.Configuration.X. That happens in the private defaultUtterances field, the constructor, the Configuration property, GetUtterances and GetAnalyzerResult. ConfigurationSet is the odd one. It uses Tools.AppDev.Configuration.AppDevToolsProvider, which only resolves because the class sits inside Microsoft.Speech.*. I plan to add a using directive for Microsoft.Speech.Tools.AppDev.Configuration and use the simple names. I prefer that to a type alias per class because three types come from that namespace and a single using covers them all. The reader factory code in Core is getting the same cleanup for V1ScenarioReader and ScenarioReader, so the two files stay consistent.

The risk is name ambiguity. If Core or another imported namespace also defines Utterance, AnalyzerResult or AppDevToolsProvider, the short names would bind to the wrong type or fail to compile. I should check that before relying on the using. The change is compile-time only, so signatures, virtual members and the null return from GetAnalyzerResult stay the same. The existing tests should pass unchanged. At most, a check could confirm that the public signatures still reference the Configuration types.